The player image control does not reflect what callers bind to it. When a page sets or binds the control's PlayerImage, Name or IsSelected, the picture, name label and selection state inside the control do not change. They also do not update when those values change later. Declaring the control can also fail, because the IsSelected property is given a default value that is not a bool. The control should show whatever values the page gives it and keep up with later changes. A null image or name should not crash it.

Right now the constructor sets the control's own BindingContext to a private PlayerImageViewModel. That has two bad effects. First, a consuming page's binding on PlayerImage, Name or IsSelected is probably resolved against that private view model instead of the page's context, so outside bindings quietly go nowhere. Second, the view model is a plain class with auto-properties. When the property-changed callbacks push new values into it, nothing raises a change notification, so the inner XAML bindings never refresh after the first read.

I'll leave the outer control's BindingContext alone and set the private view model only on Content.BindingContext. That way the internal visuals bind to _vm, and the control itself still inherits its parent's context, so consumer bindings work. Another option is to drop the view model and bind the inner XAML to the control by reference. That would mean reworking the XAML, and keeping _vm means fewer changes. To make the view model notify, I'll derive it from BindableObject and call OnPropertyChanged in each setter, backed by private fields. This reuses a type that is already here rather than writing INotifyPropertyChanged by hand.

Two smaller fixes go with this. IsSelectedProperty is typed bool but defaults to an empty string, and that mismatch can throw when the property is created. The default becomes false. ImageChanged and NameChanged call newValue.ToString(), which throws when a binding pushes null, so they switch to null-conditional calls. I still need to check that Content exists once InitializeComponent has run. A test should bind the control to a source object, change PlayerImage, Name and IsSelected on that source, and check that the inner elements update. It should also set null values without an exception.